On this screen, the Find button, the nationality field and picking an item from the nationality list do nothing. The view cannot read the commands behind them, and nothing creates those commands in the view model. The Find action and the nationality dropdown should respond the same way the class-of-use dropdown already does. Users need them to search and to choose a nationality.

Right now FindClickedCommand, ViewNationalityTapCommand and NationalitySelectedCommand have a public setter and a private getter. A doc comment says this is so the view can assign them but not read them back. XAML bindings need to read the property, so they resolve to nothing. The constructor also never assigns these three, so they stay null. The handler methods, such as ExecuteFindClickedCommand and the nationality toggle, are already in the class. They just aren't wired up.

I'll make the getters public and drop the comment that explains the write-only design. In the constructor I'll create the commands next to the class-of-use ones, using the same pattern. NationalitySelectedCommand will cast the sender to DropDownListItem, like ClassofUseSelectedCommand does. I could leave the properties write-only and have the page set them, but that is the broken design itself. Other view models are getting readable properties and constructor-created commands in the same way. A test should check that all three commands are non-null after construction and readable through their public getters. It should also check that executing the nationality tap command toggles the list and its arrow rotation.